The experience test in the level-up scenario is flaky. Two experience gains are applied back to back, and their saves run on separate threads, so the first save can land after the second. The account's stored experience then ends up wrong. Each gain's save should be confirmed before the next gain is applied, so the test is deterministic.

Right now the test does `player.Exp += 100` twice in a row. Only after both does it wait for `account.GetStat(Account.Exp)` to reach 200, and then it runs "wait 0.5". The old comment assumes the earlier saves land first. Nothing guarantees that, because each change posts its saves at once, each on its own thread. The second save can beat the first, which leaves 100 stored and makes `World.Until` fail or time out. The 0.5 wait afterward doesn't help, because the race happens before it.

I'll wrap each gain in a small local helper. It applies the experience, asserts via `World.Until` that the stored stat equals the expected running total, then runs a short "wait 0.3" so any remaining saves from that change settle. Calling it with (100, 100) and then (100, 200) orders the writes. I'd rather do that than lengthen the wait, since a longer wait only hides the race. The assertion that the player stays at level 1 with 200 experience stays unchanged, as does the following `+= 50` level-up check. The test should pin down that the stored experience matches after every single gain.